Starting a second download while one is still running should fail right away and visibly to the caller. Today the refusal happens on a thread-pool thread, where the caller never sees it and where an unhandled exception can bring the process down.

Right now BeginDownload just queues DownloadThread on the ThreadPool. The guard lives inside DownloadThread: an Interlocked.Exchange on _downloadRunning that throws ApplicationException if a download is already running. Because that check runs on a pool thread, the exception never reaches whoever called BeginDownload. At best the second request disappears silently, and at worst it is an unhandled exception on a worker thread. The flag is cleared at the end of DownloadThread, and that stays as it is.

The fix is to move the same Exchange-and-throw into BeginDownload, before QueueUserWorkItem. The caller then gets the ApplicationException synchronously, and the first download keeps its buffers. I keep Interlocked.Exchange rather than a plain check so that two racing callers still can't both get through. One thing I still need to confirm is that every path out of DownloadThread resets the flag, including failures. If it doesn't, setting the flag earlier could leave it stuck. The test should hold the first download open inside its OnCompleted handler, assert that a second BeginDownload throws ApplicationException, then release the handler and confirm the first download completes.